On the application entry screen, typing the number of an application that is already stored does not load it. Saving then overwrites the stored application with whatever few fields were typed. Pressing Enter in the number box should load the stored application, so that Save changes only what the user edits.

The application number box on this form has no key handling today. When the main window opens the screen, it starts a new entry. If the user types an existing AppNo and fills in a couple of fields, Save probably runs its update against that AppNo with the other fields blank or stale, which wipes out stored data. The form already has LoadData, and the approval screen uses it to show an application. So the gap is only that the user has no way to trigger loading by number. I will hook KeyDown on txtAppNo. On Keys.Return, I check MC.CMM.IsExist against tblapplication's AppNo column and call LoadData with the typed text. An unknown number does nothing, so a fresh entry goes on as before.

I am not loading on every text change, because partial numbers could match a stored application too early. For the test, the shared Enter helper gets a two-field form (number and name) that sends Enter and then changes only the name. The approval test also needs a stray tblapplicationexinfo row so that the two tables' ID counters differ. That checks the rows pair by AppNo, not by ID. The search assertions then narrow to A2.